On the package manager page, when a search finds more rows than fit on one page, the row counter on the first page does not report the real number of matches. It should show the rows on the page and the true total, so users know how many results there are.

The list pages show a counter in the form "rows on page (total)", as the archive test's "0 (0)" shows. With paging on, the total on the first page probably comes from the rows already loaded for that page, not from a count of everything the search matches. With rows-per-page set to 2 and three matches, the page would read "2 (2)" when it should read "2 (3)". I want the total to come from the full result of the search while the grid still holds only one page. I will not derive it from the grid's row count, because that is exactly the value that is capped by the page size. The fix probably sits in the shared paging or rows-per-page code rather than in this page, so other grids that use it need a check too.

The test builds on the edit test that already searches for code k. It inserts two more packages, k+"B" and k+"C", so the same search finds three. It sets mod_righePag$txtNumRighe to 2 through a postback and asserts that "2 (3)" appears. That pins down the first page specifically, where the bug shows up. The test relies on the search matching the new codes by their shared prefix, and I still need to confirm that it does.